When a kept audio note is opened from the Notes tab's View/Edit, its path can use forward slashes only. The audio module then fails to work out the site directory and the location name, so the note neither loads nor plays. Such notes should open and play like backslash-separated ones.

Today the site directory comes from everything before the last backslash in locname. A non-empty name with no backslash makes LastIndexOf return -1, and Substring then throws. SensibleSiteAndLocationName has the same blind spot. It splits only on '\\', so a slash-separated path comes back as one piece, and the site and location parts it derives are wrong. The notes list probably hands over paths with '/' on non-Windows hosts, which is why View/Edit breaks there. I treat both '\\' and '/' as separators in both places: LastIndexOfAny for the directory, and a two-character Split for the name parts. Normalising the string once with Replace would also work. Accepting either separator where each is read keeps the rest of the string untouched, including the path that gets built from it.

A name with neither separator still makes Substring throw, as it does today. Mixed separators now split at every one of them. A test should start on a saved note whose path uses only slashes, ending in Location1.wav. It should check that the file label reads "Audio Note: Location1", and that Play runs for about the note's one second before the button is enabled again.